In the itinerary processing thread, the check that skips vehicles with no real position on the route compares `PontoProximoITI` to a bare 0 through an int cast. That hides what the value means and breaks silently if the enum is ever reordered. The check should say which enum member it means.

The guard tests whether `DistanciaIti.PosicaoPerto` is 0 and whether `PontoProximoITI` cast to int is 0. Both together mean "no meaningful nearest point yet," and only when that is not the case does the code read `posicaoItinerario` and continue. The cast works only because the enum member with underlying value 0 happens to be the start point. A reader has to go look that up. If someone adds a member ahead of it or assigns explicit values, the check would quietly compare against the wrong point. The intended member is probably `ETipoPontoProximoITI.PontoIni`, so I compare against it by name. That fits the readability cleanup in the neighbouring processing file, where opaque locals are being renamed.

I need to confirm in the enum declaration that `PontoIni` really has the value 0. Otherwise behaviour would change for vehicles that currently match. Other places in the project may cast `PontoProximoITI` to int in the same way, and those still need a look. A test should pin down the start case: `PosicaoPerto` 0 with `PontoIni` skips the block. If either value differs, the block runs.